The test methods in the back-end test suite carry prefixes such as J1_, J2_, J8_, J9_, J11_ and J12_ in front of their descriptive names, for example J11_OidTextAndBytes and J12_FrameIsHeaderPlusPayloadLength. These prefixes mean nothing to someone reading a test report or browsing the code. They clutter runner output and make tests harder to find by behaviour. Every test should be named only for what it checks, with the prefix gone and the rest of the name unchanged. The tests' bodies, data and behaviour must stay exactly as they are.

Right now every test method in CommonLibTests and CommonLibSettingsTests starts with J11_, and the same pattern runs through the other test files: J1_, J2_, J3_, J8_, J9_, J12_. The part after the underscore already says what the test checks, like OidTextAndBytes, TimeTRoundTrip, NicInfoIsDiff or CameraTimeWithDst. The prefix itself is unclear. It may be a grouping label, but a class already groups these tests, so it adds nothing. In runner output and IDE test explorers it pushes the useful part of the name to the right, and anyone filtering by behaviour has to know the code.

I plan to strip the prefix and leave the rest of each identifier alone. I could rename the tests into some new convention, or move the grouping into xUnit traits or categories. Either would widen the change and mix a naming decision with a cleanup. A plain strip keeps the edit mechanical and easy to check. The descriptive halves are already good names. If grouping turns out to matter, a Trait attribute would be the right home for it, but nothing here shows that anyone filters on these labels, so I won't add one.

In this file the work is eight renames. They are OidTextAndBytes, TimeTRoundTrip, FileNamesAndNativeStrings (which keeps its unsafe modifier), SnmpDeviceInfoCenterByUid, NicInfoIsDiff, CopyOfNetworkAndConfigObjects, NetworkInfoInitializeReadsIni and CameraTimeWithDst. The Fact and Theory attributes, the InlineData rows, the parameter lists and the method bodies all stay the same. The other test files get the same treatment at the same time, for example StorageAndMasterStartRunAndStop, the MediaManTests methods and the record-link and packet-framing tests. That way no prefixed names remain anywhere.

I need to watch for collisions. Two tests in one class could end up with the same name once the prefix is gone, but C# rejects two methods with the same name and parameter list in one class, so that would be a compile error rather than a silent loss, which makes it easy to catch. Within these classes the stripped names are all distinct. I should also look for anything that refers to these tests by full name as a string, such as CI filter expressions, run settings or scripts. Any `--filter` that matches on J11 or a similar prefix would quietly select nothing afterwards. That still needs a look across the project.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and still discovers the same number of tests, including every Theory case, under the new names. A search for the old prefixes should come back empty.